When a game begins, KillerScene sets up role sprites and the main scene, but the room interface never opens. Leaving the game does not bring back the lobby interface either. Players should see the room UI at game start, also when reconnecting, and the main UI after leaving. A test should cover the game-start case.

Today GameBegin releases old sprites and returns early when sceneRender is null. Otherwise it builds a RoleSprite for each entry in gameModule.BattlePlayers and calls ShowMainScene. GameEnd only releases sprites and shows the login scene. No UI is switched anywhere, so the player is left on whatever screen was open before. The early return is a trap. If I add the UI call at the end, it would be skipped whenever the 3D scene is not loaded. So I am turning the guard into an if block around the sprite and scene work, and opening theRoomUI after it in every case. I pass reconnect through OpenMutexUI so the room can tell a reconnect from a fresh start. GameEnd gets the matching OpenMutexUI for theMainUI.

The existing test already builds a scene and checks the sprites. I am extending it to advance PlayerLoop.Frame(0.1f) and assert that UIManager.Instance.GetUI<RoomUI>(EnumUIType.theRoomUI) is not null. I step a frame first because opening a UI probably happens over a frame rather than at once. I am also renaming the test so its name says it opens the room.